Spin kinds are spelled differently from one slot module to the next. Regular spins appear as REGULAR, RegularSpin, Default or BaseSpin, free spins as FREE_SPINS, and respins as Respin. A keyed action provider only resolves when the registration and the lookup use the same enum member, so wiring is easy to get wrong and hard to read across slots. Each spin kind should have one agreed name, and every bootstrapper module should register and resolve its keyed action providers under that name. Behaviour must stay the same.

This module registers `Slot264RegularSpinAnimationComponent` as an `ISlotActionProvider` keyed by `SpinType.REGULAR`. `Slot264BeginReSpinsTransitionController` picks it up with `ResolveKeyed` on the same key. `Slot264RespinsFreeSpinsAnimationComponent` is registered once and exposed three ways: as `FreeSpinAnimationComponent`, as a provider keyed `SpinType.FREE_SPINS`, and as `ISlot252SlotActionProvider`. `Slot264RespinProcessTransitionController` resolves it through the `FREE_SPINS` key.

The enum is being brought down to one name per spin kind: `Regular` for regular spins, `FreeSpin` for free spins and `ReSpin` for respins. Once the old spellings are gone, this module stops compiling. I need to move each registration and its matching resolution to the new member together. If they ever drift apart, `ResolveKeyed` throws when the transition controllers are built.

I could keep the old names as enum aliases that share the underlying value. The keys would then still compare equal, so nothing would break. But that keeps exactly the confusion this work is meant to remove, and other modules are already switching to the single names. A straight rename is cleaner, and the compiler will point at every leftover use. The registration shape stays as it is: the same types, the same `InstancePerLifetimeScope`, and the same single shared instance behind the free-spins component's three services. Only the key member changes. The comments near these registrations still refer to the keys as REGULAR and FREE_SPINS. They stay accurate about the wiring, but I should decide whether to respell them so readers are not misled.

Other modules and callers probably use the same keys too, including stop workers, other transition controllers and anything resolving by spin kind. Each of those has to move to the new members in step, and any remaining reference will show up as a build error. A test should build the container for this module and resolve `Slot264BeginReSpinsTransitionController` and `Slot264RespinProcessTransitionController` without a keyed-resolution failure. Within one lifetime scope, it should also check two things. The provider keyed `FreeSpin` should be the same instance as the resolved `FreeSpinAnimationComponent`. The provider keyed `Regular` should be the registered `Slot264RegularSpinAnimationComponent`.